When the connect call gets a cancellation token that is already cancelled, it throws a task-cancelled exception instead of returning a ConnectionResult, and no disconnect cleanup runs. Callers expect a ConnectionResult in every case, with the channel left disconnected after a failure.

The connect path wraps its work in Task.Run and passes the caller's token as Task.Run's own cancellation argument. Inside, the body swaps a default token for CancellationToken.None and uses it for the connection work. A catch block calls Disconnect and returns a ConnectionResult built from the exception. But if the token is already cancelled when Task.Run schedules the delegate, Task.Run never starts the body. The awaited task comes back cancelled and the caller gets an exception. The catch block and its Disconnect never run, so the method's promise to report failures through ConnectionResult breaks in exactly that case.

I could wrap the outer await in its own try/catch. That would repeat the error handling and still skip Disconnect. It is simpler to give Task.Run CancellationToken.None so the body always runs, and let the token passed inside the body drive cancellation. The comment above the default-token check states the old assumption, so I will rewrite it to say the body always runs. Whether the catch block covers OperationCanceledException still needs a look. A test should pass a pre-cancelled token and assert that a ConnectionResult comes back rather than an exception, and that the channel ends up disconnected.